The code that fills the IPv4 address bytes from the parsed host name casts each value to byte, but GetAddressBytes already returns bytes. These redundant casts clutter the code and draw analyzer warnings. They should go, with no change in behaviour.

When m_strHostName parses as an IPAddress with a four-byte address, the code copies each byte into addr.sin_addr.S_un_b.s_b1 through s_b4. Every assignment wraps ipd.GetAddressBytes()[n] in a (byte) cast. GetAddressBytes returns a byte array, so each element is already a byte and the cast does nothing. It is just noise that also suggests a conversion is happening. I probably only need the s_b fields to be byte-typed for the assignment to compile without the cast, and that still needs a check in the struct definition.

I could also store the result of GetAddressBytes in a local instead of calling it four times. That would be a separate change, though it is a small one. I will keep this one to dropping the casts. The guard on length 4 and the port swapping that follows stay as they are. For a test, parse an address such as a dotted quad and check that s_b1 through s_b4 match its octets in order, the same as before.